The doc comments still give ".pprot" as the container extension in their examples ("a.pprot.exe", "report.pprot"), but containers are now named with ".ppx". The examples should show ".ppx" so that anyone reading them is not misled about the file names the wizard produces.

The summaries on RemoveAllPPRelatedExtendions and AutoInitDefaultName give sample names with the ".pprot" extension. The container extension is now ".ppx", so the examples describe the old naming. The examples are all I plan to touch. The logic of both methods stays as it is. I still need to check that the extension list RemoveAllPPRelatedExtendions strips, and the suffix AutoInitDefaultName appends, really produce ".ppx". If either still uses the old extension, correcting only the comments would make them describe behaviour the code does not have.

The email footer comment in the other class has the same stale "data.pprot" example. It gets updated alongside this one so the documented names stay consistent. Since this is a comment-only edit, no new test is strictly needed. A useful test would check that "a.ppx.exe" reduces to "a" and that a single "report.doc" selection gives "report.ppx", so the examples cannot drift from the code again.